A player joining a game already in progress can be sent to the wrong submarine scene, because the scene to load is not taken from the host's current submarine. Also, a destroyed joining handler can still react when a game ends. Mid-game joiners should load the host's submarine, and a destroyed handler should stop responding to game-end notifications.

In the success branch, where host data was gathered, the handler calls SceneManager.LoadScene(submarineSceneOfHost), but nothing in that branch sets the field first. It is probably still a default or a value left over from an earlier session, so a late joiner can land in the wrong scene. The current host choice appears to be in the static NetworkManagerBehavior.submarineScene. I will assign submarineSceneOfHost from it just before the load. That keeps the field in step for any later reads, and it is better than reading the static only inside the LoadScene call. The failure branch, which shows the tech log message and calls CallFireOnGameEnd("PlayMenu"), stays as it is.

Separately, OnDestroy stops coroutines, cancels invokes and removes the sceneLoaded handler, but it never removes the ResetAllStatics and DestroySelf handlers from OnGameEndEarly and OnGameEndLate. A destroyed instance could then get a game-end callback and touch a dead object. I will unsubscribe both in OnDestroy right after StopAllCoroutines and CancelInvoke, outside the singleton check, so every instance cleans up. Removing a handler that was never added is harmless. A test should join mid-game after the host changes submarine and confirm that scene loads, then end a game after the handler is destroyed and confirm neither callback runs.